A few conditionals in the drama-state sync code are written in roundabout ways: a non-short-circuit `&`, a negated `==`, and `.Equals` on ints. They work, but they read oddly. They should be plain idiomatic comparisons so the sync logic is easier to follow, with no change in behaviour.

The spectator guard uses `!SNet.IsSpectator & doSync`. On two bools the single `&` gives the same truth value as `&&` but evaluates both sides. Both operands are a property read and a parameter, so switching to `&&` only means the right-hand side is skipped when the left is false, and `doSync` has no side effect. The slot check `!(DramaManager.SyncedPlayerStates[i] == state)` becomes `!=`. For an enum like DRAMA_State that is the same comparison. `CharacterIndex.Equals(i)` on two ints is replaced by `CharacterIndex == i`, which is likewise identical.

I keep this to expression-level rewrites and leave the surrounding flow alone. That includes the IncludeAllPlayers/IsCharacterIDLocal branch and the Encounter check, so no behaviour moves. A test, if any, should confirm that spectators and doSync=false still skip SyncLocalDramaState, that slots already holding the state send nothing, and that only the master's index is inspected.